In reverse races, a rival that falls off right after the start is not put back properly: resetting it errors and it does not return to the track, while in forward races the same reset works. Rivals must recover in both directions, and the player's finish has to stay on the same node where rivals complete.

In a reverse race a rival starts on the last node and targets the one before it. When it falls, the reverse branch of the reset places it at currentIndex + 1, which does not exist at that point, so the reset fails. I want to reset relative to currentIndex and currentIndex - 1 in reverse, like the forward branch. That requires currentIndex to be at least 1, which only holds if a reverse rival never targets node 0 while still moving. So the reverse loop condition in AI_Movement becomes currentIndex > endIndex, and the reverse endPoint in Scenes moves from 1 to 0. Taken together, a reverse rival still completes on node 0.

That shift breaks playerPosition. It finishes the race at endIndex - 1 in both directions, which would now be -1 in reverse. Going forward it stays at endIndex - 1. In reverse it has to be endIndex itself, which I pick using what is probably the existing direction value. The class summary needs updating to match. The test should drop a rival in a forward level and in a reverse level. It should check that a reset is logged, that no error is logged, and that the rival is active and placed one unit above its start node.